The image conversion code in the post-processing converters uses unclear local names such as `bmp1` for the loaded JPEG source bitmap and `imagex` for each page in the TIFF loops. Rename them so a reader can tell what each one holds, with no change in behaviour.

In the JPEG conversion path, the source file is loaded into a local called `bmp1`. It is saved with the JPEG encoder and quality parameter, then disposed before `File.Delete`, because the Bitmap keeps the file open. The "1" suffix implies a second bitmap exists, and there isn't one. It is simply the bitmap, so I'll call it `bitmap`. The TIFF converter has the same issue: `imagex` is each page read from the temp directory and re-encoded, so `page` is the right name there. I'll rename that in both of its loops so they stay consistent.

This is a pure rename. The Save call, the Dispose-before-Delete order and the existing comment must stay exactly as they are. The order matters most, because deleting before disposing would fail while the file is still locked. No test should change outcome. Any existing conversion test should still produce the JPEG and remove the source file.